The payroll service class does not build. Its partial parts refer to the same injected dependencies under different names: the data store, the clock, the transaction runner, the unit of work and the numbering series each go by several names. On top of that, SaveEntityAsync is defined twice with the same signature. Nobody can run or test payroll until this is fixed. Every part should use one agreed set of dependency names, and only one SaveEntityAsync should be compiled. Payroll behaviour should not change: payments by id, employee saves and social-security entity saves should all work as they do now.

PayrollService is split over many partial files, and they disagree about what the injected collaborators are called. This part calls them store, clock, tx and unitOfWork. The novelty part uses _store and _unitOfWork. The approval part uses exx, exv, exy, eya and exw, which are unclear names. Several parts already use _data, _clock, _tx, _uow and _numbers. A partial class has one set of fields, so the parts that use a different spelling refer to members that probably don't exist, and the class fails to compile.

I'll treat _data, _clock, _tx, _uow and _numbers as the canonical names and rename the references in every part, rather than adding alias properties. Aliases would compile, but each dependency would then have two or more names, which is the same confusion that caused this. Some part probably declares the fields and the constructor, and that declaration still needs a look to confirm these are the names it uses. empSvc stays as it is, since only the shared data, clock, transaction and unit-of-work references are out of line here.

In this part the renames must not change any logic. GetPaymentsByIdsAsync still loads the payments by id and then the employee names in a second query. Ids with no payment are still skipped. The employee save still picks the latest configured PayrollYear not after the later of the hire year and the current year, now reading _clock.UtcNow. It still refuses with the payroll.no_year conflict when no year is configured, and it still runs empSvc.SaveAsync inside _tx.RunAsync. The entity save still checks for duplicates by Kind and stored name, excluding its own Id, before _uow.SaveChangesAsync.

The second problem is the duplicate SaveEntityAsync. One version is the one in this part. It updates through Update with name, Nit, PilaCode and IsActive, throws payroll.entity when the id is missing, and rejects duplicate names within a Kind. The other version calls Begin and EnsureSetupAsync, throws entity.not_found, sets IsActive through the constructor or SetActive, and writes an audit entry, but it has no duplicate check. I won't merge them now. Merging would change behaviour for callers in ways I can't fully weigh yet. Instead I'll keep the duplicate-checking version in the build, move the other into its own file, leave that file out of compilation, and add a note saying which version is built. Whether the Domain constructor and Update overloads match the built version's calls still needs a look.

Beyond this part, the novelty part and the approval part get the same renames. In the approval part, the lock, the numbering call, the clock read and the save must keep their order inside the transaction, because the duplicate check relies on running after the lock. Other partial files probably carry the same stray names, and they need the same treatment until the project builds cleanly.

A test should first pin down that the project compiles. It should then check the following. GetPaymentsByIdsAsync returns each existing payment once and ignores unknown ids. An employee save fails with payroll.no_year when no year exists. Saving a SocialSecurityEntity whose name duplicates another entity of the same Kind raises payroll.entity_duplicate. Updating an entity while keeping its own name succeeds.